Publishing a GoToLine event, for example from a search result or diagnostic, should take the user to the repository page at the right file and line. There is no test proving that this works end to end. The route should carry the file and line in its query string, and the repository page should then open that file in an editor tab.

The home page tests cover card rendering and refresh. Nothing covers what happens when a GoToLine event goes through the event aggregator while the main layout is mounted. I am adding a GoToLineTests class next to them, built on IdeTestContext. It sets up a repository with one file, renders MainLayout with an empty body, and publishes GoToLine with a path made from the repository id plus a relative path, at line 3. The layout is probably what subscribes and navigates. So the first check is that the NavigationManager URI ends with /repo/{id}?file=src%2FApp.cs&line=3. That fixes the route shape and the escaping of the slash in the file path.

Checking only the URI would not show that the target page understands it. So the test then renders RepositoryPage with the repository id and waits until a tab header contains App.cs. Both steps use WaitForAssertion because the handling is async. I render the page directly rather than through a router. That keeps the test in the same style as the existing page tests, and it probably depends on the page reading the query from the NavigationManager.